The LVG device driver has three related defects. The second range-settings variables ("Настройки диапазонов-2", including the frequency-output-2 error code) are declared but never show up or update with the other device settings. Reading an archive record by its number only works for by-number archives; for other archive types, a requested record number is not reflected in what comes back. When a specific record number is requested, the channel, archive type and record number are never actually sent to the device. All three should work.

In the range-settings region, the code builds grpDiapSettings2 and fills it with variables such as freqOutCode2. Unlike the neighbouring groups, it never registers the group in GroupsOfVariables. That is probably why those values are never polled or shown. The fix is to add the group to GroupsOfVariables at the end of its region, as the other groups probably are. I should check that its address range does not overlap another registered group.

In the archive record setup, m_RecordNumberVar is created and added to SingleRecGroupOfVariables only when _ArchRecordType is Interval_ByRecNum. If a caller passes recNumber for another archive type, the returned record carries no number, and the caller cannot confirm it got the record it asked for. I want the field read in either case, so the condition becomes "by-number archive or recNumber.HasValue". Code that reads m_RecordNumberVar probably treats null as "not present". I need to check that those paths still hold when the variable exists for interval-by-date archives.

In the pre-request step, the branch for RequestedRecordNumber.HasValue writes the archive code and the record number into m_PreRequestDataSubGrp[0].Values and sets trDescr. It never calls TaskSource.MakeADU_WriteSubGroup, so sndBuf is never built, and result keeps whatever it held before. The other branch probably does make that call. So the fix is the same call here, with _MaxWaitAnswer_MS and _FirstAnswerBlockSize passed by ref.

Tests should check three things. First, the second range-settings group is polled. Second, a by-number request against a non-ByRecNum archive puts the channel, type and number write on the wire and returns the record number. Third, requests without a record number behave as before.